Two test classes each carry their own solver for the 5x5 puzzle board. StageTests and ItemTests both read the row and column hints that "show" prints and work out which cells to tap, and each does it in its own way. The copies can drift apart, and a fix to one is easy to miss in the other. I want a single solver that both test classes use, giving the same cells for the same board, so stage tests and item tests stay in step.

Right now StageTests.Solve matches every "Puzzle Hint X|Y Label n" string into a dictionary. It then builds every combination of allowed rows into a list of grids, taking the cross product across all five rows, and keeps the first grid whose columns match the column hints. If no grid fits, First throws, and the failure message does not include the board. ItemTests has its own Filled, which uses a backtracking Search over bitmasks, asserts the search succeeds with the show text as the message, and returns (x, y) tuples. Both define a Runs helper that prints "0" when a line has no runs. Of the two, Filled is the better one: it stops as soon as it finds a fit, and it reports the board when the hints cannot be met.

So I move Filled and its Runs into the shared Play class. That needs System.Linq and System.Text.RegularExpressions added there. I make Filled public and keep Runs private, then delete both copies. Solve becomes one mapping from each cell in Filled's result to "tap Nemo/Puzzle x y" followed by "wait 0.3". Filled walks the cells in the same row-major order as the old code, with i/5 and i%5, so the taps come out in the same order. Its hint pattern is "Hint X Label i", which also matches the "Puzzle Hint" labels StageTests relied on. The existing stage and item tests that clear boards should pass unchanged.